With the always-positive option set, GradToDezimal and GradToGMS add 360 to every value. A positive angle therefore comes out 360 too high, so 12 is shown as 372. Only negative values should be shifted into the positive range, and positive ones should be printed unchanged. Tests should cover both cases.

Today both GradToDezimal and GradToGMS apply `value += 360` whenever fAlwaysPositiv is true, whatever the sign. The comment in GradToDezimal even says so: a positive value comes out 360 higher. That is not what "always positive" means to a caller. Wrapping a negative value once is fine, but a value that is already non-negative must stay as it is. The fix is to add the `value < 0` guard in both methods. I am not using a modulo normalisation here. That would also change values at or above 360 and values below −360, and a single shift covering −360 upward is what is documented. The GradToDezimal comment needs to be updated to match.

The tests should pin both directions. GradToGMS(12.5, 0, true) should still give 12°30'0", and −12.5 should give 347°30'0". GradToDezimal(12, 0, true) should give "12", and −90 should give "270". Callers that passed positive values with the flag set probably relied on the old offset by accident, and they should be checked.